The per-player state class in MahjongCore has field names that don't match what they hold. The array of recent scores is called PlayerCounts. The drawn or winning tile is called DoraCount. The discard list is called SupplyCounts. Several win-condition flags carry unrelated riichi or pending names. The hand evaluator and the game table only stay correct because they quietly remap these, which makes scoring code hard to read and easy to break. I want every field named for what it actually means, with gameplay and scoring left exactly as they are.

The class holds a score history of four entries. The game table shifts it down each round and adds the round's delta to slot 0, yet it is named PlayerCounts. DoraCount is the tile passed to Analyze, Add, Remove and Evaluate, so it is really the tile just taken. Honba sits next to an array of 28 entries that is zeroed on Reset and is probably the discard count and discard list. The flags are the worst case. The evaluator sets Haitei from IsChankan or IsDoubleRiichi, Rinshan from IsTsumoPending, Chankan from IsRonPending, and passes IsExhaustive and IsRiichi to the scorer as the ippatsu and tsumo arguments. So each name describes a different yaku than the value it carries.

This is a pure rename, not a redesign. The set of fields stays at two ints, two int arrays and six bools apart from the untouched ones. Reset still clears the same slots to the same values, and AllocateArrays keeps its sizes. Renaming in place avoids any risk of changing scoring. The semantics are already fixed by how the evaluator consumes each field, so I name each field after its consumer: IsTsumo, IsFuriten, IsRinshan, IsHaitei, IsHoutei, IsIppatsu, TakenTile, DiscardCount, Discards and Scores. IsChankan keeps its name but now holds the value that feeds state.Chankan, which was in IsRonPending. Old writers of IsChankan were setting haitei, so I have to check every site that assigns it.

Every reference elsewhere has to follow. That includes the game table's win handling and score shifting, the bitmask applied to the taken tile, the evaluator's mapping, and the tests that clear flags and assert Scores[0]. Other writers of these fields in the project probably exist and need the same check. The existing tests give the check: score totals after the full-game rounds and yaku evaluation results should come out identical after the rename.